In ContactForm, the code that stamps the date, time and user initials at the top of the body keeps the initials in a local named `text2`. The name says nothing about what it holds, which makes the stamp logic harder to read and maintain. The variable should carry a descriptive name, and the stamp itself must stay exactly as it is now.

The stamp routine builds `text` from the current short date and time. It takes `Common.BenutzerAbs.ShortSign` into a local called `text2`. If that is empty, it derives initials from the lowercased `Common.Benutzer`: the first letter of the first word plus up to three letters of the last word. It then inserts a line break, date, time, initials, a colon and another line break at the document start. The name `text2` only means "the second string" and hides that it holds the user's short sign. I am renaming it to `shortSign` to match the property it comes from, and I am leaving `text` alone.

This is a rename only, so every use inside the method has to switch together: the emptiness check, the fallback assignment and the format argument to `InsertText`. It is a local, so no other code depends on it. I am doing the same kind of cleanup elsewhere, such as `searchControl1` becoming `searchControl` in another form. A test would pin the inserted stamp for a user with a short sign and for one without. It would check that the output is unchanged, including the fallback initials, for example "acde" from "ab cdefg".